Extracting or overwriting a bit range that reaches the top of the 32-bit CBitmask gives wrong results. Reading all 32 bits returns zero, and writing a range that ends at bit 31 does not clear the old bits. Full-width and top-aligned ranges should behave like any other range.

Both spots build masks by shifting a uint. C# masks a uint shift count to its low five bits, so shifting by 32 is a no-op. In the extract path, when len is 32, `0xffffffff << len` stays 0xffffffff and `mask` becomes 0, so the returned CBitmask is empty instead of the full value. In the set path, when bit is 31, `(uint)0xffffffff << (bit + 1)` should be 0 but stays 0xffffffff. `src` is then all ones, the old bits in the target range survive, and `msk` is only ORed in.

I'll do these two shifts in 64-bit (0xffffffffUL), where the count is masked to six bits, so shifting by 32 really produces the high half. Then I cast back to uint. This is cheaper and clearer than adding a special case for 32. The `bit + 1 - len` shift in `src` stays as it is. Tests should cover extracting with bit 31 and len 32, which should return the whole value. They should also cover setting a range at bit 31 over a mask that already has bits there, and check that the old bits are replaced.